Adding a new vendor breaks on machines whose regional settings are not US-style. The registration date is put into the SQL text in whatever format the current culture produces. SQL Server can then reject it, misread day and month, or fail to find the vendor row again right after the insert. Vendor saving should work the same no matter how the OS locale is set.

The vendor insert builds its SQL by string concatenation, and vendor_reg_date is appended directly. That calls DateTime's default ToString, which uses the current culture. On a German or UK locale this gives strings like "31.12.2024 14:05:00" or "31/12/2024 14:05:00". SQL Server parses those by its own language and dateformat settings, not the client's. So the INSERT can fail outright, or store a date with day and month swapped. The follow-up SELECT, which finds the new row by vendor_name, vendor_zip and vendor_reg_date, formats the date the same way. It can therefore miss the row or error out, even when the insert worked.

I'll format both occurrences with the sortable "s" pattern under CultureInfo.InvariantCulture. That yields yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language setting, and CultureInfo means I need to import System.Globalization. Switching this statement to SqlParameter would be cleaner. But the surrounding code is built entirely on concatenated strings passed to db.DbCommand, so I'll keep the current approach. Both places must change together, or the lookup won't match the inserted value. "s" drops fractional seconds, so the value written and the value compared stay consistent with each other. Whether the column type keeps sub-second precision still needs a look. A test should set a non-US CurrentCulture, such as de-DE, add a vendor, and confirm the row is stored with the right date and is found again by the follow-up query.